When a recipe's code or name contains a '~' character, the selection grid and the picked-recipe array come out wrong: values land in the wrong columns or extra cells appear. Each row should hold exactly its intended values, whatever text the database returns.

The loop over tabella.Tables[0].Rows glues the id, codice, nomeRicetta and the "seleziona" caption together with '~', then splits the string again to get the four cells for dataGridView1.Rows.Add. The click handler does the same to build poLaRe from indice_riga, id_ricetta, cod and descrizione. The round trip adds nothing. It breaks as soon as a field contains '~': the split yields more than four pieces, so the name spills into the button column, or the array handed on from the click holds the wrong values from that field's index on. Escaping or choosing a rarer separator would only make the collision less likely. Building the string array directly from the values removes it entirely.

The same pattern appears in the product picker and in the ingredient list, so I'll fix those too. One difference needs care. Concatenation turned a null into an empty string, but an array initializer keeps the null. That is harmless for the DataRow values, because ToString on DBNull gives "". For indice_riga, id_ricetta, cod and descrizione, I need to confirm they are strings that are never null, or accept null cells. A test should feed a name containing '~' and check that the row has exactly four cells, with the name intact in the third.